In three of the server-response success handlers (claiming gems, exchanging a ticket, uploading a score), the empty dictionary passed to the AppsFlyer rich-event call is named `eventValue1`. The "1" suffix suggests a numbered series that does not exist. A clearer, consistent name would make these analytics calls easier to read. Behaviour, event names and tracked data must stay exactly the same.

Each of these handlers, in its "200" case, invokes successful_callback and then builds an empty Dictionary<string, string> called eventValue1. It passes that dictionary to AppsFlyer.trackRichEvent with a fixed event name: "af_claimGem", "af_exchangeTicketEvent" or "af_uploadScore". The trailing digit implies there is a second or third value set, but each block only ever has one, so the name misleads readers. I'm renaming it to eventValues in all three places so the local reads as "the values for this event" and matches across handlers.

This is a pure local rename. Each variable is declared and used within one case block, so nothing outside those blocks refers to it, and I only need to change the declaration and the single argument in each case. I should still check that no other variable named eventValues exists in an enclosing scope of these switch cases, because C# rejects a shadowing local. Event names, the empty payload, the callback order and the break all stay as they are. No behavioural test is needed; a clean build is enough to confirm it.